The client status codes are moving to one consistent naming scheme, with names such as a "...Failed" form for failures and a plain name for success. The subscription handler still refers to the old codes `ClientPublishFailure` and `ClientSuccess`. Once the status enumeration changes, it no longer builds. The handler should report the same outcomes under the new names. That covers a failed publish, a failed subscription-gone notification, a conversion exception, and the default success status. Hosts and tests then see one vocabulary of client status codes everywhere.

`SubscriptionHandler` turns server-side results into statuses for the host in two places. When a subscription goes away, it copies the incoming status through if that status is successful. Otherwise it wraps it in a `ClientStatus.ClientPublishFailure` status of type Operational. The `StatusException` catch wraps `se.Status` the same way, and the generic `Exception` catch builds a bare failure status with nothing wrapped. The publish path follows the same pattern. A successful update whose result has no status gets `ClientStatus.ClientSuccess`. A failed update, a `StatusException` and any other exception each produce an empty `T` carrying a `ClientPublishFailure` status, with or without an inner status.

The need comes from the `ClientStatus` enumeration itself, which is being renamed across the client. Elsewhere `SubscribeFailure` becomes `SubscribeFailed`, `UnsubscribeFailure` becomes `UnsubscribeFailed` and `GetScanProgressFailure` becomes `GetScanDeviceProgressFailed`. `DefaultClientStatus` moves from `Successful` to `Success`. In this handler, `ClientPublishFailure` maps to `PublishFailed` and `ClientSuccess` maps to `Success`. With the old members gone, every reference here has to follow or the project does not compile.

I could keep the old names as obsolete aliases beside the new ones to soften the move. That would leave two names for the same outcome in the enumeration, which defeats the point of a single scheme. It would also invite new code to keep using the old spellings. A straight substitution is cleaner. The handler's structure stays as it is: every branch, including the ones in the catch blocks, still yields a result for the host, and the inner statuses are still wrapped as before. Only the code identifier changes.

One thing to watch is the collapse of both `ClientSuccess` and the old `Successful` into `Success`. The handler's default status and `DefaultClientStatus` now name the same code. That looks intended, but I should check that nothing distinguished the two before. Any host code or test that compares against the old member names also needs updating. Whether the underlying values stay the same probably depends on how the enumeration is declared, and that is worth a look if statuses are ever persisted or serialized. The StatusType stays Operational in every branch, and the `IsSuccessful` flags stay as they are.

Beyond this file, the same rename runs through the rest of the client: `ScanDeviceView`, `FailedUidContent`, `DefaultClientStatus` and probably other views and handlers that build statuses. I should search the solution for each old member name to be sure no stragglers remain. Comments and XML docs that mention the old names deserve the same treatment where they describe the code.

Tests should pin each branch to its new code. A failed subscription-gone status yields `PublishFailed` wrapping the original status. A successful one passes through unchanged. A thrown `StatusException` yields `PublishFailed` wrapping `se.Status`, and a generic exception yields `PublishFailed` with no inner status. On the publish side, a successful update with a null status gets `Success`, and a status already set by the publish method is kept. A failed update gives an empty result whose `PublishFailed` status wraps the update's status.